The object scenario tests print debug output to the console on every run, which buries real failures. Several checks also only look for text on the screen, such as "Saucer x2" or the presence of an object bubble. That does not prove the reward actually reached the inventory. Please clean up the noise and make the collect tests check the real inventory counts. Also cover behaviour that has no tests yet: the cloud's Rain/Snow menu, the fridge door and cold stream, snow mound spawning, and how mushrooms behave in sandbox and without rain. Group related tests together.

Right now `Play` writes every command's output with `System.Console.Write`, and two tests add their own `WriteLine` calls. The snow man test dumps a screen before clicking Cold, and the deleted-mound test prints "DBG " plus the whole log. These look like leftovers from chasing a failure, and they flood the runner output. I'll remove all of them. `m_log` still collects the output, so the deleted-mound test can keep asserting that no "Error" appears. The snow man test can then chain "click Refrigerator(Clone)", "click Cold" and "wait 5" in one `Play` call.

The collect assertions are weak. The UFO top test checks for the literal "Saucer x2" on screen, which depends on the starting count and the label format. The mushroom test only checks that an ObjectBubble exists and never clicks it. I'd rather read the inventory directly. I'll add a small static helper that walks `UIManager.Instance.m_inventory.InventoryEntries.Values`, matches `Data.m_displayName` against the given name, and returns `m_amount`, or 0 if nothing matches. It guards against null entries and null data. Each test records the count before clicking the bubble and asserts it goes up by one. The mushroom test should also assert the state reaches `Collected`. Comparing against a baseline avoids hard-coding starting inventory.

For the cloud menu, I want to assert that the entries switch. A fresh cloud offers "Rain" and not "Snow", and after the cold turns it to snow the menu offers "Snow" and not "Rain". To click the cloud again I have to look at it. So I'll place the cloud at "0 0.8 -1.5 -45 0" and reuse that exact pose in a `look` command. The snow man test still asserts that `CloudPlacedOnCeiling` fired with this pose. If it doesn't, the new placement is wrong rather than the game. A separate test clicks Rain and checks that the rain particle system emits and has particles after half a second, then clicks Rain again and checks that emission stops.

The fridge test checks several things. While cold is blowing, the animator's "Open" bool is set and the cold particle system has particles. The stream's forward vector is aligned with the fridge's forward, with a dot product of 1 to three decimals. Toggling Cold off closes the door and disables emission.

The snow mound test places a SnowMan, then a cloud pitched downward so it is not on the ceiling, then a fridge. After snowing there should still be exactly one SnowMan, and it should be in the `SnowMan` growth state. In other words, the existing mound absorbs the snow instead of a second one spawning. I also assert `onCeiling` is false so the setup really covers the off-ceiling case.

For mushrooms there are two tests. The first places a mushroom with no cloud and clicks Water. It should raise `WorldObjectNeeded` with the Cloud entry, show a hint bubble reading "Needs rain!", and stay a Bud. The second runs in sandbox with a cloud. It steps frames, at most 60, until `m_requiredResourceAmount` moves off 10, expects the mushroom to still be a Bud at that point, and then expects `Collected` after two seconds. It also checks `m_useRefundData` and that tapping afterwards produces no ObjectBubble. Sandbox shouldn't hand out inventory rewards, so no bubble should appear. While doing this I'll move the rubber duck, flower, sandbox saucer and deleted-mound tests next to their related tests, without changing their bodies apart from the debug line.